The drawing transaction code refers to text attachment values under several inconsistent names (Center, MIDDLE_CENTER, LeftBottom, cLine and so on). The attachment type should resolve to the graphics interface's AttachmentPoint everywhere, so the code builds and labels anchor consistently.

In this file the text label for the model is built as a GmText: direction DX, height 4.5, and attachment AttachmentType.Center. Across the Transaction namespace each file uses its own spelling of the attachment enum. Here it is Center, elsewhere MIDDLE_CENTER or cAlongDirection. So the code depends on an AttachmentType that no longer matches a single definition. I am standardizing on Pelretec.Graphics.Interface.DatabaseServices.AttachmentPoint. I bring it in as a using alias named AttachmentType, so GmText.AttachmentType assignments keep their familiar shape and only the member names change. Center has no exact counterpart there. MiddleCenter is the closest, since it centers the text both ways around the point.

Every other transaction and plan file needs the same alias and its own renames. Center-like values become MiddleCenter, and corner values such as BOTTOM_LEFT become BottomLeft. I should probably check that MiddleCenter places the 4.5-high label where Center did. A test should pin the attachment of the model text to MiddleCenter.